In the bureau settings dialog, the button for choosing the admin company path opens a plain folder browser titled "Välj katalog:". Users have to find the right directory on disk themselves and can pick a folder that is not a company at all. Clicking it should instead let them pick among admin companies and set the path from that choice. The dialog's table id reference also has to follow the renamed database table definitions.

Today CompanyPathAdmin_Click builds a WinFormsUtil.CommonDialogs.FolderBrowserDialog. It starts at BureauWorkCopy.CompanyPathAdmin, or at the "DefaultCompanyPath" registry value from GetRegistryKeyAdmin when that is empty. On OK it copies the raw folder path into BureauWorkCopy. The setting identifies an admin company, not just any directory, so a free folder picker is the wrong tool. I'll replace it with a dedicated dialog that takes BureauWorkCopy and hands back the chosen company's path through GetSelectedCompanyPathAdmin. The dialog owns the lookup and the starting selection, and the click handler only assigns the result. The value still goes into the work copy, so Cancel on the bureau dialog keeps leaving App.CurrentSession.Bureau unchanged. I show it with this as owner and check the result against DialogResult.OK. The registry default lookup is probably still needed inside the new dialog, so that needs a look.

Across the dialogs the old table enums are being replaced with DatabaseDefinition.TableId. Here DBTableObject.DBTableEnum.Bureau becomes DatabaseDefinition.TableId.Bureaus. I should confirm the numeric id still maps to the same field metadata. A test should check that cancelling the selection leaves CompanyPathAdmin untouched, and that confirming sets it to exactly the selected company's path.